The DBIO data-access helpers have overlapping, inconsistently named entry points for the same jobs, such as reading a column of ids or counting rows. This job store should use the single consolidated set of helpers so callers stay uniform and the duplicates can go.

Today `LoadJobIds` builds a query from `qryTableName` plus the id and passes it, along with a column name, to `DBIO.SelectIdAbstract` to get an `Int64[]`. `JobExists` calls `DBIO.SelectCount` with the table name and a condition built from `invoiceId` and `recordId`, then tests whether the result is `> 0`. Other callers reach equivalent behaviour through differently named helpers. For example, `RecordPickerForm3` reads ids with `ReadIDS`, and `Schedule` also counts with `SelectCount`. The DBIO surface is being consolidated, so these two call sites have to move to the surviving names: `ReadLongValues` for the id list and `CountRecords` for the count.

I keep the argument lists exactly as they are, so the SQL text, the column name, the trailing flag and the `> 0` test are all unchanged. Only the method target moves. I am not rewriting the queries or adding wrappers, because the goal is one set of helpers, not another layer. Other files need the same renames. A test should check that `JobExists` is false when no row matches and true when one does. It should also check that `LoadJobIds` returns the same ids as before, including an empty result when there are none.